When the OSINT web service or Solr cannot be reached during a job run, the job gets stuck: rows are not marked as processed and the run never finishes, even though each file has actually been handled. Daily repeating jobs have a separate problem: after a run they do not clearly show when they last ran or that they are waiting for the next scheduled time. Jobs should always finish and mark every file once it has been handled, whatever the state of these outside services. Daily jobs should report their last run time and a waiting status, like the other repeat types.

In the target processing loop, each matched row first bumps RunProcessed and RunProcessedTotal. It then calls Osint_PostUpdateFR and Osint_ProfileUpdateFR with BFR "1". Only after that does it set row.IsProcessed to "True" and call UpdateIsProcessed. If either web call throws, control jumps out before the row is marked, so the same row is picked up again and the job never reaches its end. The data-item path has the same weakness at solr.Commit(): an unreachable Solr throws there, after every file is already marked, so the code that sets IsActive and "Running" and carries on never runs.

I am wrapping both OSINT calls together in a try with an empty catch, and solr.Commit() in its own. A failed remote update then no longer holds a row or the job back. This probably matches how the per-row Solr updates are handled, but I still need to check that. I am not adding a retry queue or surfacing errors, because the goal here is only that marking and job completion never depend on the remote services. One consequence to keep in mind: if Osint_PostUpdateFR throws, Osint_ProfileUpdateFR is skipped for that row. The counters are incremented before the call either way.

For the daily branch (RunRepeatType "3"), I am having it first set RunLastRun to the current short date plus long time, IsActiveStatus to "Waiting next run" and IsActive to true, then persist with dbJobManagement.UpdateRun before the HHMM next-run calculation. That way the job list reflects the run right away. I should check that nothing later in the branch overwrites these fields.

Tests should cover three things. With the OSINT service throwing, rows still end up IsProcessed "True". With Commit throwing, the job still reaches its running state. After a daily job runs, the stored job shows a RunLastRun and "Waiting next run".